When the presenter is opened without a user key, it handles the current session user before it has worked out the starting scope. As a result, the Owned scope button is not registered reliably for one's own playlists. It can also crash when no view is attached yet. Viewing the current user should set up the header and scope button the same way as viewing another user, and should never fail when there is no view.

Right now, when user_key is empty, the constructor assigns Session.CurrentUser and calls UserLoaded at once. That happens before current_scope is decided: it is either taken from the incoming scope or falls back to ScopeAction.Owned. Inside UserLoaded, the check for current_scope == ScopeAction.Owned then reads a value that has not been set yet, so registering the scope button depends on whatever current_scope held before. UserLoaded also calls View.SetOwnedMenuTitle outside the View != null guard, and its own comment admits this. If the view is not attached yet, that call throws, and so would the HeaderView calls in the scope block.

I'll keep the assignment of user where it is but move the direct UserLoaded call for the empty-key case to after the scope is resolved and before InitScope. The ModelFactory.Load branch keeps its callback, which probably fires later anyway. In UserLoaded, I'll guard the unguarded title call and the scope-button block with View != null. When a view exists, the title is still set twice, which is harmless. Tests should check three things. With no user key and Owned scope, the scope button is registered. With another starting scope, it is not. With a null View, UserLoaded does not throw.